The region labels for the two OnPluginStatusChanged overloads in PluginStatusHelper carry numeric suffixes, "(0)" and "(2)", that don't match the methods and don't say what sets them apart. The labels should describe each overload plainly, so the file is easier to navigate and to read.

PluginStatusHelper has two private static OnPluginStatusChanged overloads. One takes a status, a message, a message link and a help label. The other takes only a status and a message, and forwards to _plugin.OnPluginStatusChanged. Their regions are labelled "(0)" and "(2)", and the numbers mean nothing. The four-argument overload is tagged "(0)", and the two-argument one is tagged "(2)", which does match its parameter count. Someone folding regions in an editor can't tell which overload is which. I'll rename the first region to describe what it adds, the link and the help label, and give the second the plain method name. That beats renumbering, because numbers would drift again as soon as another overload appears.

This is a comment-only change, and behaviour stays exactly the same. The method bodies, signatures and the existing comment about _plugin being dereferenced before Init or after Reset all stay as they are. The same cleanup fits PluginEventHelper, where the "Casting LightroomEvents To CalbeliaHapticEvents" region also has a stray "(2)" suffix, so I'll drop that too. There is no behaviour for a test to pin down. A successful build is enough to confirm that nothing but region text moved.